On a machine whose regional settings use a decimal comma (for example Indonesian, id-ID), entering a fractional service percentage such as "2,5" in the Data Service form does not reliably end up as 2.5 in the database. The value should be read in the user's culture and stored as the correct number, so comma-locale installations keep accurate service charges.

Only a test is changing here. It covers the Data Service form, frmDataService, under a comma-decimal culture. The form probably parses or formats txtService in a culture-sensitive way somewhere and builds SQL from the result. Under id-ID, "2,5" could then become "2,5" inside the SQL text, or get misparsed as 25. I'm not confirming that in the form code now. I'm pinning the behaviour instead, so any regression in how persenservice is saved shows up.

The test switches CurrentThread.CurrentCulture to id-ID and restores it in a finally block, so other tests aren't affected. It fills txtKode, txtNama and txtService with "2,5". It sets the Tag of txtAkunService to the account code, because the form probably takes the code from the Tag rather than the displayed text. Then it clicks btnSimpan through the existing WhenShown/Run helpers. The assertion reads persenservice back from h_service and converts it with InvariantCulture. That avoids the check depending on the culture of the database driver's string output. The test should require exactly 2.5, not just a successful save. If the current code fails this test, the form's parsing and its SQL formatting of the number still need a look.